In the Dr. Strangelove achievement tracking, the local variable that holds a weapon's position is named as if it counted weapons, but it actually selects which bit to set in the stat bitmask. Rename it so the code says what it does. Behaviour must stay the same.

The method loops over AgencyWeaponsManager.Instance.AgencyWeapons. When it finds the weapon passed in, it stores i + 1 and breaks. If no entry matches, the value stays 0. That value is used only as a shift amount, masked with & 31, to OR a single bit into drstrangeloveCounter. SparseBitCount of the result then goes to SetStat. So the variable is a bit position, not a count. "weaponCount" suggests it tallies weapons, which could lead someone to use it wrongly. "weaponBit" says what it really is.

This is a rename only, limited to one method. The guard on Steam initialization stays the same, as do the loop, the +1 offset, the masking and the stat calls. An unmatched weapon still sets bit 0, and indices past 31 still wrap because of the mask. I am not changing either behaviour here. No test changes are needed. A test of this method should give the same stat value before and after the rename.